Asking the chat service for the latest N messages of a chat returns far more than N. It keeps following next links until every page of the chat is read. Callers want exactly the newest N messages, and long chats should not be fetched in full just to get a few.

Today the chat service sets the Graph query's Top to the requested count and seeds a PageIterator with the first response. Its callback adds each message and always returns true, so the iterator follows every next link. Top only sets the page size, so the result is the whole chat history. The fix is to have the callback return whether the collected count is still below top. Returning false stops the iterator after the current item, so no further pages are requested. I could instead trim the list after iterating, but that would still read every page. I also update the comment, which currently says more than "top" may come back.

The test should fake Graph with four pages of two messages each, newest first, each page but the last carrying a next link. It should ask GetLatestChatMessages for three messages and assert that exactly m1, m2 and m3 come back. It should also assert that only two requests were made, which shows the later pages are never read.